The POS settings tests contain a separate test for "Fechar" discarding edits on the POS screen. It repeats the whole setup: a fresh registration, turning on the POS module, inserting a POS, and walking from the menu to the POS list. That duplicates what the neighbouring exclusion test already does, and it makes the suite slower. The same check should keep covering the behaviour (closing without saving leaves the list unchanged) without its own setup.

The test before it already opens settings, reaches the POS list, edits and excludes a POS, and ends with only "Caixa 2" in the list and in the database. The Job 86 test then starts over. It boots a new app, enables ModuloPos, inserts "Caixa 1", navigates again, renames the POS and presses Fechar. It checks that the list still holds a single POS with the original description. I can append that check to the end of the exclusion test. I reselect the remaining item and rename it to "Caixa alterado". Then I press Fechar, wait for no ConfigurarPosViewModel to be on screen, and assert that the single entry is still "Caixa 2". That drops a full app start-up, which folding the two vendor-inactivation tests into one Theory does not do, since each case still starts the app.

Because the exclusion test has already opened and closed a ConfigurarPosViewModel, waiting with Esperar<ConfigurarPosViewModel> could pick up the stale instance before the new screen appears. So I keep the previous one in anterior and wait through CadastroTests.Nova(app, anterior), which probably returns only a screen that differs from the given one. Its exact behaviour still needs a look. The final assertion pins two things. The list keeps exactly one POS after Fechar, and its description is the saved "Caixa 2", not the edited text. That shows the edit never reached the list.